On the work report daily view, drawing task record tracks has three problems. When the user triggers a redraw before the previous one finishes, stale lines from the older call can still be added to the map. The progress indicator stays on screen after drawing completes. A zero work width on the previous point is not treated as width 1, so segments split or are sized inconsistently. Redraws should show only the latest request, clear the indicator when done, and draw zero widths as 1.

DrawTaskRecordItems calls RemoveProgressIndicator at the start, then runs an async loop over the task record items. Each iteration awaits taskRecordItem.GeoPoints() and builds AidPolyline entries into TaskRecordLines. When the loop ends, it only calls WorkReportDailyView.Invalidate(). Nothing stops an earlier invocation from resuming after its await and adding lines on top of a newer draw. Nothing removes the progress indicator either, so it lingers. The width logic also disagrees with its own comment. nowWorkWidth maps 0 to 1, but preWorkWidth only special-cases i == 0. A zero-width predecessor therefore compares 0 against 1, and the preWorkWidth != nowWorkWidth check wrongly reports a width change.

I'll keep a counter field, drawGeneration, that each call increments and captures locally. After the GeoPoints await, the continuation returns early if a newer call has started. A generation counter is simpler than threading a CancellationToken through code that doesn't take one, and the await is the point where interleaving happens. I'll also call RemoveProgressIndicator before Invalidate at the end of the loop. I'll make preWorkWidth map 0 to 1 the same way nowWorkWidth does. Tests should cover two overlapping calls where only the second one's lines remain, the indicator disappearing after completion, and consecutive points with widths 0 and 1 producing no extra split.